The bullet hit-detection loop in the bullet update code uses meaningless local names. `num` holds how many units the cell-partition rectangle query found, and `num2` holds the network ID of each candidate target. When reading or debugging this block, such as checking why a fast bullet missed or why `hitTargetNetID` holds a given value, you have to trace back to work out what each variable means. Please give these locals descriptive names so the hit logic reads on its own. Behavior must stay exactly the same. This is a readability cleanup only.

The block calls `cellpartition.GetUnitsInRect` once per bullet. For `bulletMeshType == 1` it uses the bullet's configured width and length. Otherwise it uses a box `radius * 2.0` wide and `flySpeed * delta + radius * 2.0` long, centred between the current position and `cSPoint2D`. The call returns a count and fills `this.targetsTmp`. That count goes into `num`. If it is positive, the loop walks the first `num` entries, reads each one into `num2`, resolves it with `GetUnitByID`, checks attribute 1 is above zero, and may hit the unit. Later it stores `num2` into `cSBulletInst.hitTargetNetID`.

Nothing here is broken. The problem is that `num` and `num2` say nothing about their roles. `num2` is especially bad, because it looks like a second counter when it is actually a unit network ID. That ID flows into both `GetUnitByID` and `hitTargetNetID`, so someone reading the code can easily mix it up with the loop index `k`. I'm renaming `num` to `findCount`, since it is the number of units the query found. I'm renaming `num2` to `targetNetID`, which matches the field it ends up in.

I considered going further. I could rename `uNetIDOrNil`, which is really a unit and not an ID, or `cSPoint2D` and `cSBulletInst`. Those names are also unclear, but they reach further into the method and possibly into the omitted middle of the loop. Keeping this change to the two locals I fully understand keeps it small and easy to check. The rest can come later. I'm also leaving `targetsTmp` alone, because it is a field and renaming it could affect other methods.

Edge cases: these are plain locals, so renaming cannot change semantics as long as every use is updated. The uses are the declaration and both assignments in the mesh-type branches, the `> 0` guard, the loop bound `k < findCount`, the `targetsTmp[k]` read, the `GetUnitByID` argument, and the `hitTargetNetID` assignment. I need to check the lines between the hunks, roughly the hit-stage handling, for any other reference to `num` or `num2`. I also need to make sure no other variable in the enclosing method is already named `findCount` or `targetNetID`, which would cause a shadowing compile error. The existing comments about box sizing and single- versus multi-target bullets stay as they are.

No other files need to change. A test should fix current behavior. Fire a default-mesh bullet and a `bulletMeshType == 1` bullet through a unit, then check that the same unit is reported as hit and `hitTargetNetID` equals that unit's net ID. Also confirm that a unit whose attribute 1 is zero or below is skipped. If that test passes both before and after the rename, behavior is unchanged.